Several UI test classes leave temporary files behind or use fixed names in the temp folder, so runs can collide and litter the disk. Only ProjectTests cleans up after itself. Every test class that writes files should get fresh, unique names that are removed after each test.

Today ProjectTests implements IDisposable itself. It keeps a list of temp paths, gives each a GUID-based name in Path.GetTempPath() with an ".alveria" extension, and deletes them in Dispose. ComponentTests builds fixed paths such as "alveria-imagelist-test.alveria" and deletes any old file before use. PropertyEditorTests writes "alveria-icon-test.png" and relies on its own try block around that code. Fixed names can clash, and the files may outlive the test. The ProjectTests helpers are private to that class, so the others cannot reuse them.

I'll move those helpers into a shared abstract base class in the common test file, next to the Ui fixture. It implements IDisposable, which xUnit calls after each test. TempName stays a static helper so ProjectTests can still make a temp directory from it. Temp takes an extension that defaults to ".alveria", which lets the icon test ask for ".png". Directories made from TempName are not tracked, so they are not cleaned up by the base class. File.Delete does nothing for a file that was never written. ProjectTests, ComponentTests and PropertyEditorTests should then derive from the base class, and SaveAndReopen becomes an instance method. The check that matters is that each test gets a distinct path and that its files are gone once it finishes.